When the same local image src appears more than once in an HTML document, and the reusable catalog already holds that resource, each occurrence is retained and charged against this catalog again. Each distinct src should map to one URI and be counted once, however often it repeats.

In `HtmlEditorResourceCatalog`, the src rewrite path calls `TryReuse` before it checks `_bySource`. The first occurrence of a src that the reusable catalog can supply is retained and recorded here. The second occurrence never reaches the "same local src maps to same URI" lookup, because `TryReuse` succeeds again. That retains another lease and charges it a second time, which contradicts the comment on the lookup. Any branch that sits between the reuse attempt and the lookup also runs before the lookup.

The simplest fix is to move the `_bySource.TryGetValue` check ahead of `TryReuse`. Then any src already recorded returns `existingLease.Resource!.Uri.AbsoluteUri` immediately. I prefer this to teaching `TryReuse` to consult `_bySource` itself, because the lookup belongs to this catalog's own bookkeeping. The branch that returns the trimmed src unchanged now also comes after the lookup. It probably never coincides with an entry in `_bySource`, but that still needs a look.

A test should render a document with a repeated src that the reusable catalog can supply. It should check that both occurrences get the same URI, that the resource is retained and charged once, and that disposal releases it once.